The information element descriptors in NORRIRA.InformationElement, such as EpsSmStateDescriptor and the Evdo, Cdma and Eps descriptors, should be extensible from additional source files without editing them. Their RadioTechnology attribute arguments should also resolve unambiguously to the IdentityRepository enumeration.

Today EpsSmStateDescriptor is a sealed, non-partial class. Its RadioTechnology attribute uses the short form RadioTechnology.Lte. Inside an attribute whose type is also named RadioTechnology, that short reference only works as long as name lookup happens to pick the enum. I want to add members to these descriptors from separate files, probably generated or per-concern ones. That needs every declaration to be partial, and the extra parts may bring in usings or types that make RadioTechnology ambiguous.

So I fully qualify the enum value as NORRIRA.IdentityRepository.RadioTechnology.Lte. I could add a using alias instead, but an alias is per file and would not cover other parts. Marking the class partial keeps it sealed and keeps the same base, ConcreteInformationElementDescriptor<NotApplicable>, so runtime behaviour does not change. The same edit goes into the sibling descriptors, and the Evdo information element classes are marked partial too. A test should check that each descriptor still reports its radio technology, Lte here, through reflection, and that the singleton Instance is unchanged.